Loot stolen from a resource building after a battle has ended still counts toward the battle's reward. Once the battle is over, the gold shown on the result screen and sent in the end-of-battle command should stay fixed, whatever storage events arrive later.

Today BattleController.onResourceStolen adds the stolen amount to the BattleInfo for any BuildingResource event. It switches on the building's resource TID but never checks whether the battle is still running. A unit or projectile that is still in flight when the battle ends can therefore hit a storage and raise getCurResourceReward after the result has already been shown. The fix I want is to return early from the handler when the controller's ended flag is set. Unsubscribing from the building events at end time would also work, but the early return is one check in the place where the loot is counted. I also need to update the class summary so it says loot is taken in until the battle ends.

Stolen mana goes into the attack items through a different path, so it probably needs a separate look. For the test, inside the existing battle-result scenario I read the gold reward after the result screen is up. I then fire onResourceStolen on the first gold BuildingResource with a small amount, 7, and assert that the gold reward has not changed. After that the test still checks that the EndBattle command carries the expected values.